The UI test classes each carry their own private copies of small helpers for typing into a box, reading whether a check box or radio button is checked, reading the ticked items of a checked list and reading a control's visibility. The copies have drifted. One handles both check boxes and radio buttons, another only check boxes, another only radio buttons, and one only accepts text boxes. I want these reads and writes to live once on the shared card fixture, with one consistent behaviour, so every test class uses the same calls and new tests don't paste yet another variant.

Right now the video test class has private static helpers Ticked, Checked and Type that take a CardFixture as their first argument. The audio test class has its own Ticked, Visible and Checked. The interface test class has its own Type, Checked and Visible. They all do the same kind of thing: marshal a read or write onto the UI thread through card.Ui and look up a named control with card.Get. The copies disagree in small ways, though. The video Checked asks for a ButtonBase and branches on RadioButton versus CheckBox. The audio Checked casts straight to CheckBox. The interface Checked casts to RadioButton. The interface Type wants a TextBox, while the video Type accepts any Control. That drift is the real problem. Which helper a test gets depends on which file it sits in, and the next test class would likely copy one of them again.

The fixture already exposes similar accessors as instance methods, such as Text, Click, Select and Ui itself. So the natural home is CardFixture. I'll add Type, Visible, Checked and Ticked as public instance methods there, plus a CheckedIndices reader for checked list boxes, which other tests will probably want alongside Ticked. Call sites then read card.Checked("…") and card.Type("…", "…") in the same style as card.Text. It also works as a method group where a test projects names, the way the video test already does with card.Text over control names.

For each shared method I take the most general of the existing variants. Checked follows the video version: it looks up a ButtonBase and returns radio.Checked for a RadioButton, otherwise it casts to CheckBox. That covers the audio call sites, which pass check boxes, and the interface call sites, which pass radio buttons, so nothing that passes today should break. Type goes through Get<Control> rather than Get<TextBox>. For the interface tests this relaxes a type check, but every control they type into is named txtBox…, so behaviour is the same. Visible and Ticked are already identical across the copies, so moving them changes nothing. One edge worth noting: if Checked is handed a button that is neither a radio button nor a check box, the cast throws an InvalidCastException, just as the video helper did. That is an acceptable failure inside a test.

I'll delete the private copies from all three classes and rewrite their call sites. The class-specific helpers stay where they are, since they encode behaviour that belongs to one view: the video file's ShowSecondary, Pick, Tick, Filter, Flow and Set, and the interface file's Check. Other test files that aren't in front of me may define the same helpers too. I still need to search the test project for any remaining static Checked, Ticked, Type or Visible definitions and fold them in, or the compiler may bind ambiguous or stale overloads.

This refactor shouldn't change any assertion's expected values. The existing video, audio and interface tests are what pin it down. They should pass untouched apart from the call syntax. The video tests exercise Checked on both radio buttons (rBtnPriSdiBlue, rBtnOffsetMicroS) and check boxes (cBoxFrameBuffer, checkBoxPriVidFlowStatus). The interface test projects Checked over a list of radio buttons. The audio test uses Visible on group boxes. Between them they cover every branch of the unified helpers.

If CheckedIndices gets no caller in this pass, it's still worth a quick assertion somewhere to confirm it returns the positions of ticked items. That should agree with Ticked on a list like checkedListBoxPriVidPacketFiltering.